In the histogram code, some local variable names say the wrong thing. The log of X2 is called X2Final. The sum used to normalize cell heights is called Density, though it is a total area. These names mislead anyone reading or changing the binning and normalization math, so they should state what each value holds. Behaviour must not change.

In the log-scale bin lookup, the code takes Math.Log10 of X, X1 and X2. The first two go into logX and logX1, but the third goes into X2Final. Nothing about it is "final". It is the log of the upper bound, and the bin width dx comes from its difference with logX1 over NumCell. Naming it logX2 matches its siblings. In the routine that fills CellArray, the loop adds CellArray[j, 1] * dx over all cells, and each cell is then divided by that sum. So the sum is the area under the unnormalized histogram, not a density. Calling it Density invites confusion with the normalized values it produces. TotalArea says what it is.

This is a pure rename inside method bodies. Both names are locals, so nothing outside the methods can depend on them. No arithmetic or order of operations changes. I'll check that the old names aren't used elsewhere in those methods before renaming them. Existing tests for the binning and normalization should pass unchanged.